The random-number generators for main and additional lottery numbers carry dead leftovers: an unused counter and a flag that is always true, guarding the add. This clutters the code and suggests logic that isn't there. Clean it up without changing behavior.

In both generation loops, for main numbers bounded by MainNumbersMaxValue and additional numbers bounded by AdditionalNumbersMaxValue, the code keeps redrawing with random.Next until the value is not already in the list. It then adds the value. Around this sit an integer n that is incremented on every draw but never read, and a bool isTrue that is set to true and never changed. It guards the add anyway. Neither affects the result, so readers are left wondering whether a retry limit or a skip condition was meant. I'll drop both and add the number unconditionally, which is exactly what happens today.

I'm not adding a retry cap here, because that would change behavior, and this change is only meant to tidy. The +1 on the exclusive upper bound stays, and so does the comment about it. A test should check that the generated lists hold unique values within 1 to the configured maximum inclusive, just as before.